The battle setup in WinPanel uses meaningless local names (list1, list2, bt), so a reader cannot tell at a glance which list holds the player's hero tokens and which holds the stage NPC ids. Rename them for readability without changing any behaviour.

In this method I build one list containing the player's hero token from player.HeroMgr.GetHeroToken() and a second list containing each entry of stageInfo.Npcs converted to a string. I pass both to BattleMgr.NewBattle with two true flags, run the battle on the client, and read its report data, to which I add the stage id and type before logging it. The names list1, list2 and bt say nothing about what the values are. That makes the argument order to NewBattle easy to misread, and mixing up the two lists there would be a real bug.

I'll rename them to heroTokens, npcIds and battle, and leave the statements and calls untouched. These are locals, so nothing outside the method has to change, and a compile check is enough to confirm it. Behaviour stays the same. The only thing worth pinning down is that the report data still carries stageId and stageType.